The viewer always posts invoices to one fixed online validator address, so a test suite or another deployment cannot point it at a different endpoint without rebuilding. On Mono, where the Windows user32/kernel32 calls are missing, showing a centred message box can fail outright instead of just showing the box. The validator address should be settable from the app config, and message boxes should still appear on Mono.

In OnlineValidator the form is posted with loClient.PostAsync(API_URL, loForm).Result, so the URL is a compile-time constant. Tests that open windows and press "Online prüfen…" would hit the real service with no way to redirect it. I plan to read an appSettings key, OnlineValidatorUrl, through ConfigurationManager, and fall back to API_URL when the key is absent. Keeping the constant as the default means existing installs need no config file. This adds a using for System.Configuration, and the project probably needs a reference to that assembly. That still needs a look. An empty string in the key would not fall back, so I will document that the key should be left out rather than blanked.

CenteredMessageBox installs a WH_CBT hook through SetWindowsHookEx before MessageBox.Show. Without the native DLLs, that P/Invoke throws. I will wrap only the hook call, set hHookHandle to IntPtr.Zero when it fails, and let the box show uncentred. I still need to check that the unhook in the finally skips a zero handle. A test should confirm that a message box opens and can be closed through CloseMessageBoxesDuring, and that the configured URL is used.